Weapons have no runtime ammunition. A weapon instance cannot track loaded rounds or spare magazines, so firing cannot use up ammo and reloading cannot refill it. Each weapon also needs a stable id and a link to the weapon system it belongs to.

Right now `WeaponSheet` holds only an AoE pattern and a list of characteristic values, and `WeaponInstance` just wraps the sheet and passes `GetValue` through to it. Nothing stores per-instance state. That is why reload and shot cost have no place to live. I'll give the instance `Ammo` and `Magazines`, each with a private setter. `Consume` clamps at zero with `Mathf.Max`. `Reload` takes the cap as an argument and clamps with `Mathf.Min`, so the instance never needs to know which characteristic defines capacity. `AddMagazines` just adds to the count. On the sheet I'll expose `UniqueId` as the asset name and add a serialized `WeaponSystem` reference.

Both counters start at zero. Callers will probably need to fill them when an instance is created, so I need to check the construction sites. Reload does not spend a magazine here, and that bookkeeping belongs to the caller. Tests should show three things: over-consuming floors at 0, reloading past the max caps at the max, and adding magazines accumulates.